Group names that contain characters not allowed in file names break saving the ".arte" file for a group. Separately, loading a group whose stored DefaultSize is 0 does not end up with the default values, because what was loaded overwrites them. Both should behave correctly.

The save path builds FILENAME straight from this.Grupo plus ".arte" and combines it with folderTile. If a group name contains characters that are invalid in a file name, Path.Combine or File.Delete probably throws, and the surrounding try swallows it. There is already a datos.CleanFileName helper, so I'll pass Grupo through it rather than writing new sanitising here. I still need to check whether loading builds the same file name, and whether other places derive a file name from the raw Grupo. If they don't all use the cleaned name, a group saved under one name will be looked up under another.

On load, setDefaults() runs before Grupo, Items, Atenuar, Ganancia and DefaultSize are copied from the deserialized object. Those assignments then wipe out whatever the defaults set. I'll move the DefaultSize==0 check to after those assignments so the defaults win. ForeColor and BackColor are still assigned afterwards, and I'll check whether setDefaults touches them. A test should pin down two things: a group named with characters like '/' or ':' saves to a cleaned file name, and a loaded object with DefaultSize 0 keeps the default values.